The scheduled-task test looks up a task's ID by name three times, and each time it repeats the same database query against ZL_QuartzNetTask with an inline filter string. The copies differ only in the name, and the later two splice a literal suffix into the filter text. That makes the test harder to read and easy to get wrong when another task is added or a name changes. The lookup should be written once and used for the first task, the second task and the third task, with the test's behaviour unchanged.

Right now the test finds each task ID by calling DBCenter.Sel on ZL_QuartzNetTask with a Name filter, taking Rows[0]["ID"] and converting it to a string. It does this for the first task, then again for the tasks named name plus "2" and name plus "3". In those last two, the suffix is written inside the interpolated filter as {name}2 and {name}3, so the reader has to work out which literal name is meant. The test already uses small local functions for repeated reads, Log() and Runs(string task), so the ID lookup is the odd one out.

I'll add a local function Id(string task) that holds the query, and set id, second and past from it, passing name + "2" and name + "3" for the later two. The local function is declared just before its first use, where id is assigned, and the later lookups in the restart section reuse it. I'm keeping it local rather than making it a shared helper because only this test needs it. I'm also leaving the filter as string interpolation, as it was, since the names come from a Guid within the test. It's only worth changing if the project has a parameterised form of Sel, and I'd have to check that first.

Nothing else has to change. Every lookup keeps the same query, so Rows[0] still throws if a TaskAdd call fails to create its row, just as before. The test's assertions stay the same. What matters is that the test still passes and still checks that the paused task stays paused and that the past one-off doesn't run again after the scheduler restarts. No new test is needed for what is only a readability change inside the test.